In the PDF viewer's custom bookmark panel there are two problems. Tapping the panel background commits a pending rename even when that bookmark is no longer in edit mode. Separately, after a document with no custom bookmarks is loaded and one is then added, the bookmark list can come back still showing the earlier document's stale collection. The fix should commit renames only for entries that are really being edited, and the restored list should always show the current document's bookmarks.

The background tap handler calls RemoveEditMenu and then commits UpdateRenameText whenever currentRenameEntry is non-null. That field is set when a rename entry loses focus. It probably is not cleared when the item leaves edit mode, so a tap can commit text for an entry whose CustomBookmarkBindingContext has IsAllowEdit false. I will also require that the entry's BindingContext is a CustomBookmarkBindingContext with IsAllowEdit true. Clearing the field in every exit path would be more invasive and easier to miss somewhere. Checking the context is local and covers any stale reference.

The second bug is in CheckCustomBookmarkList. When the empty-state label is swapped back to customBookmarkListView, ItemsSource is assigned only if it is null. PopulateCustomBookmarks creates a fresh currentCustomBookmarBindingList each time customBookmarksElements is non-null, but with zero bookmarks it skips assigning it. After a second document loads, ItemsSource is not null: it still points at the previous collection, so the guard skips the assignment. I will compare ItemsSource against currentCustomBookmarBindingList by reference instead. That covers both the null case and the stale case. It also avoids needlessly reassigning when the collection is already correct. The comments in both places need updating to match. Tests should cover two scenarios. First, open a document with bookmarks, then one without, add a bookmark, and verify the list shows only the new item. Second, tap the background after leaving edit mode and verify the name is unchanged.